When an event object has a string with an apostrophe, such as a name like O'Brien, the wrapped {"event": ...} JSON comes out broken or altered. The apostrophe turns into a double quote. The payload should parse as valid JSON and keep the event's text exactly as serialized.

Both wrapping methods serialize `t` with `JsonConvert.SerializeObject` and put the result into the template `{'event' : eventData}`. Right now the template's `eventData` placeholder is replaced first, and only then are all single quotes turned into double quotes. That last step runs over the whole string, serialized payload included, so any apostrophe inside a JSON string value becomes an unescaped `"`. That ends the string early and produces invalid JSON, or at best changes the data. The fix is to reverse the order: normalise the template's quotes first, then insert the serialized payload. After that, nothing touches the payload. I'll also correct the comment in the first method so it says "before the insertion".

I'm reordering rather than dropping the template. The quote swap only ever meant to apply to the template's own two quotes, so a one-line change in each of the two methods is enough. The inserted text isn't scanned again, because the insertion is now the last operation. A test should serialize an object with a string property holding an apostrophe, parse the output as JSON, and check that the value under `event` is unchanged.